Starting the tutorial overwrites the player's saved bot count, so after returning to the menu their "More Bots" choice is lost. The tutorial should still be played against exactly one AI, but the player's bots setting should survive a tutorial run unchanged.

Today the menu's Tutorial button sets the "tutorial" pref to 1 and also writes 1 into "botPlayers" before loading the game scene. Scene reads "botPlayers" on the master client to decide how many AIPlayer objects to spawn. So one AI is guaranteed, but the side effect persists: someone who has clicked "More Bots" twice loses that setting after a single tutorial visit. I could save and restore the value around the tutorial, but the exit paths (Escape, Return to Menu, going online) make that fragile. It is simpler to leave the pref alone. Scene then treats tutorial mode as forcing one bot, and the extra SetPrefInt for bots comes out of the menu builder.

The test should raise the bots setting twice and start the tutorial. It waits until the tutorial has advanced past step 0 and asserts exactly one AIPlayer. It then escapes back to the menu and checks that "botPlayers" still reads 2.